The structure editor's add and delete handlers still pass the node name to `UserLogAdd` through a parameter that no longer exists, so the project does not compile. The struct name should still be recorded in the user log when a node is added or deleted.

When a structure node is created, the handler assigns the new ID and then calls `FormMain.DBase.UserLogAdd` with `ClassUserLog.eAction.StructAdd`. Deletion does the same with `StructDel` after `DeleteNode` has run. Both calls pass `obj.Name` through a named argument `objName`. The `UserLogAdd` signature apparently no longer has that parameter and probably exposes a general `Note` parameter in its place, so these two calls break the build. Other files are being fixed alongside for similar API drift: the `eLic` qualification, the extra argument to `RecsGetQtyIssuedOnOrder`, and the int cast on `eState`.

I will keep named-argument form and switch both calls to `Note: obj.Name`. That keeps the name in the log without depending on where `Note` sits in the parameter list. Other callers of `UserLogAdd` may still use `objName` and need a search. I also need to confirm that `Note` is a string that holds free text such as a name.

A check should add a node and then delete it, and confirm that both log entries carry the node's name in the note field.